The unit filter and unit industries that windows not derived from dlgunitform pass back are kept in a structure in the ComponentData module, not in this COMPDATA module's structure. They should move here so callers have them beside the other unit settings, such as PreferredUnits.

Today this COMPDATA structure holds PreferredUnits and the last type, elevation and elevation units. Its Initialize only redims PreferredUnits(40). The pass-back unit filter and industry list sit in ComponentData's structure, and its Initialize gives UnitIndustries a new list. I am moving both fields here and dropping them from ComponentData, so there is one home, not two copies that could drift apart. That means every reference to the old fields probably has to be redirected, and I still need to find them. Here UnitFilter is typed as plain unitcommonlevelEnum, not Units_Mod.unitcommonlevelEnum. I need to check that the name resolves from this module.

Initialize must create the list. Without that, UnitIndustries is Nothing and the first Add fails. A new list replaces the reference, so a copy of the structure made before Initialize keeps the old list. A test should pin down three things. After Initialize, UnitIndustries is empty and not Nothing. UnitFilter keeps its default value. An earlier copy of the structure still sees its own list.